The UI test runner for the sensor form does not finish cleanly once the form closes. After the message loop ends, the runner keeps pumping messages for as long as any window is still open, up to its deadline. Ticks or posted actions can then run against a closed form, and a test can stall for the whole timeout instead of ending when its steps are done. The runner should stop when the form's message loop ends. Its handling of actions that must wait should also be easier to read.

Right now the runner builds the step list, with a final step that closes the form. It drives the steps from a 100 ms timer inside Application.Run(form). When Run returns, a loop calls Application.DoEvents while error is null, Application.OpenForms.Count is above zero and the 60-second deadline has not passed. Only then does it dispose the timer. Run already returns when the form closes, so that extra pumping is at best redundant. At worst it lets the step timer or a posted action's own timer fire after the form is gone. If any other window stays open, it spins until the deadline. I am removing the loop so the runner disposes the timer as soon as Run returns. I still need to check whether any test leaves a dialog open that relied on that pumping.

The pending variable holds an Action<Form1>, but only its null state is ever read. It is set when a posted step gets its 10 ms timer and cleared just before the action runs. I am turning it into a bool so it reads as the flag it is. This changes nothing else: the while condition still waits on it, and the once timer still skips its tick while Reading() is true. I am also expanding the comment on Act to say that a blocking action is posted to a timer of its own, which matches how Post works.

A test should check two things. First, a run whose last step closes the form ends promptly rather than near the deadline. Second, a posted blocking action, such as one that opens a dialog, still runs, and later steps still proceed while it blocks.